The theme kit builds its frozen resource brushes through a private helper named just `B`, and the winget code has a similar one-letter helper, `L`. Both names say nothing at their call sites. The helpers should get names that state what they do, so readers can follow the code without looking each one up. Behaviour must not change.

In `Kit`, when a colour is applied, any live brush gets its `Color` updated. Then `Application.Current.Resources[key]` is set to `B(color)`, which makes a `SolidColorBrush` and freezes it. The doc comment already says frozen brushes are cheaper to hand out and can't be changed by whoever looks them up. The name `B` hides all of that, so a reader at the call site can't tell this is a frozen copy and not the shared, mutable brush. I'll rename it `Frozen` so the call reads as "store a frozen copy of this colour". The body, the null check on `Application.Current`, and the order of brush update before resource write all stay as they are.

The private `L` helper in `Winget` has the same problem. It copies an `IReadOnlyList<T>` into a `List<T>`, so I'll name it `Copy` and update its callers: `Catalogs`, the installed-programs loop, the installed-match lookup, and the version pinning. Since both helpers are private, I should only need to search within each class for remaining callers. The compiler will catch any I miss. Nothing new needs a test, because existing theme and winget behaviour should pass unchanged.